On the VTC channel, the Facebook share page cannot show or track the player's share state. The player's record is never updated after the check, a share, or taking the award. The award must stay locked until a share is reported, and then read "taken" once it is claimed.

Game's socket handler switches on each response's CMD, and I want it to also handle the three Facebook share commands: check, success and award. At present nothing updates _playerInfo when these responses arrive, so the share page has no state to read. The check response is also only carrying messageResponse, so it needs isShareToday, isShareAward and shareDropId fields. I'll copy those into _playerInfo._isShareFbToday, _isShareFbAward and _shareFbDropId, but only when messageResponse.state is 0. A failed reply must leave the player's state as it was.

For a success reply I only set _isShareFbToday true, and for an award reply I only set _isShareFbAward true. This follows the pattern of the other cases in the switch: the central handler keeps PlayerInfo current, and the panel's own handler redraws afterwards. The PlayerInfo fields and the page probably need adding or checking as well.

A test should open the page from the HUD on the VTC channel. It should check that the award button can't be clicked before a share. Then it should share, take the award, and see the button read "已领". It should also check that the requests go out in the order 32003, 32001, 32002.